The core message box only offers the full form that takes an NIMessageBoxButton and a MessageBoxImage. The platform's help and shell code, the source model and the VI editor call it the way they would call WPF's MessageBox: with text and a caption, or with text, a caption and a System.Windows MessageBoxButton. Those calls don't compile. They should work unchanged and show the same dialogs.

Today the class in NationalInstruments.Core exposes Show(messageBoxText, caption, NIMessageBoxButton, MessageBoxImage), which does the real work. Callers written against WPF's MessageBox use two shorter shapes: text plus caption, and text plus caption plus a WPF MessageBoxButton. I'll add both as thin overloads that forward to the existing method with MessageBoxImage.None. That keeps one code path for display and for the result. Changing every caller to the NI types would touch many files and gain nothing, since these overloads are only convenience.

The two-argument form means an OK button. The WPF-button form needs a mapping: OKCancel, YesNo and YesNoCancel go to their NI equivalents, and anything else falls back to OK. That fallback covers OK itself and any value I don't recognise. A test should confirm that each of the three named buttons maps to the matching NIMessageBoxButton, that OK maps to OK, and that the two-argument form behaves like the full call with OK and no image. Other call sites being ported in the same effort still need a look to make sure they resolve to these overloads rather than an ambiguous one.